Two bugs in the chat window. When a message takes up three rows, the total scroll height is too small, so the scroll bar can be hidden or sized wrongly and the last row is hard to reach. Also, picking a private-chat contact whose role id is above int range fails. Three-row messages should scroll correctly, and any valid role id should select its conversation.

The scroll-height calculation adds m_infoScrollViewScale2.y to m_totalScrollViewHeight when RowNum is 2. It has no matching case for 3, even though m_infoScrollViewScale3 exists. So a three-row message adds less height than it takes up, and the check against m_dragCameraVisibleSize.y can decide too early that no scroll bar is needed. I'll add the same conditional for RowNum == 3 using m_infoScrollViewScale3.y. It's a small branch that follows the existing style. A test should put in a three-row message that pushes content past the visible size and check that m_scrollBarTrans stays active.

In ChangePrivateBtn, the role id comes from the button name split on '_'. It is parsed with int.Parse and then cast to long, so ids beyond int range throw, which the summary comment even admits. m_select_privateChat_roleID is already a long, so parsing the text with long.Parse fixes this and needs no other change. I'll drop the caveat from the doc comment. The index stays as int.Parse. A test should switch to a contact whose id is larger than int.MaxValue and confirm the stored id matches it.